Two drawing paths in the AceView drawing code each carry their own copy of the rule that skips an object whose "Excluded" property is true instead of adding it. The copies can drift apart. The rule should live in one place so every drawing path honours exclusion the same way.

At present, DrawObject builds an object with NewObject, checks `Generic.Util.CString.ToBoolean( obj.GetProperty( "Excluded", false ) )`, and returns the object unadded if that is true. The aligning method further down does the same. It positions the object (for ALIGN_RIGHT it sets X to x minus W), then repeats the identical check before calling AddObject. Two copies of one rule invite drift. If the property name or default ever changes, one path could go on adding objects the other skips.

I'll pull the check and the add into a private helper that takes a finished CObject. It returns the object untouched when Excluded is true and otherwise returns AddObject's result. Both callers then end with a call to the helper. For the aligning path the helper must run after the X adjustment, so an excluded object still comes back with its final position. A test should pin down that an excluded object is returned but never added, and that a non-excluded one is added, on both paths.